When a super skill learn request fails on the server, the skills' pending learn levels stay raised, so the next request resends stale levels and the panel can show wrong pending state. Reopening the panel also keeps leftovers from before. Pending learn state should be cleared after every reply, success or error, and should start empty whenever the panel opens.

Today the reply handler in CSUITrainingSuperSkillLearnPanel returns early when Error is nonzero. It shows the localized "LevelUpSkill_" message and nothing else. Only the success path walks m_WaitLearnSkills and sets each entry's m_LearnLevel back to 0, and a comment says this is on purpose, so failed levels get sent again. That is the bug. A rejected request leaves skills marked with pending levels that the server already refused, and they ride along on the next request. BringPanel also never empties m_WaitLearnSkills, so entries from an earlier session carry over into a new one.

I'll reset m_LearnLevel for every waiting skill in the error branch before the return. I'll clear m_WaitLearnSkills at the top of BringPanel, before RefreshInfo, so the refresh sees a clean list. I'll rewrite the comment to say pending levels are cleared after every reply.

One thing still needs a look. The success path resets m_LearnLevel but does not clear the list itself. I'll leave that alone, since BringPanel now clears it on open. A test should check three things: after an error reply, every waiting skill has m_LearnLevel 0; PT_Amount and SkillEffect.Lv are unchanged; and a reopened panel starts with an empty wait list.